Index print pages report their height in millimetres from the raw page height, but the saved image is padded up to a minimum height. A short page therefore reports a smaller height than the JPEG that was produced. The reported height should match the printed page, including that minimum.

Right now the loop writes each page with SaveIndexPrint and then adds page.PageHeightIn * 25.4 to savedPages. The comment even says the minimum height applied inside SaveIndexPrint isn't reflected in that number. For short index pages, whatever consumes savedPages probably sizes or cuts paper from this value, so it gets a height smaller than the actual image. I'll clamp the reported height with Math.Max against the same minimum, then convert to millimetres.

The minimum depends on the printer: 3.5 inches for PrinterType.D700 and 2 otherwise. I'll put that in a small helper, GetMinPageHtIn, rather than repeat the literals. SaveIndexPrint should probably call the same helper so the two values can't drift apart, but I still need to check how it computes its minimum today. A test should cover a page shorter than the minimum on D700 and on another printer type, and a taller page whose height passes through unchanged.